When a photo's crop text file cannot be read (for example "10,5,x,25", where one value is not a number), the photo silently disappears from the thumbnail grid and nothing tells the user why. The user should instead get an error dialog naming the photo and the reason it could not be shown, so that a bad crop file can be found and fixed rather than mistaken for a missing photo.

Right now the thumbnail loader wraps each photo's work in a try whose `catch (Exception)` is empty. A crop file with a non-numeric value probably throws while being parsed, so that photo never reaches `flowLayoutPanel_Thumbnails` and no trace of it is left. Files with no text, an empty text, or only three values already fall back to the red 100×100 square, and four valid values crop to 40×20. A placeholder for the bad file would look the same as "no crop" and hide the mistake. So I keep the photo out of the grid and show a MessageBox titled "Error" with the file name and the exception's message. The loading runs off the UI thread, so I marshal the dialog through `flowLayoutPanel_Thumbnails.Invoke`, just as the add does.

In the test I add a fifth photo, "letters", with the text "10,5,x,25". `Ui.Load` still expects 4 thumbnails, which pins down that the bad one is left out while the other four behave as before. The dialog comes up asynchronously, so I answer the "Error" box, record its text, close it, and wait until the text arrives. I assert only that it starts with "letters.jpg could not be shown", because the exception's own wording may vary.